Several UI test classes each carry their own private copy of the same small helper. It finds a GameObject by its scene path and returns the text of its UILabel. Among them are the strengthen tests, the strengthen tabs tests, the item use tests and the wing rune tests. When the lookup needs to change, for example to give a clearer failure when the path is missing, every copy has to be edited and kept in step. The label-reading helper should be defined once and used by every test class, and each test should keep asserting exactly the same texts as before.

Right now StrengthenTests defines a static Label(path) that calls GameObject.Find(path).GetComponent<UILabel>().text. Its tests use it for the sword's name, the strengthen level before and after (for example "+3" and "+4"), and the cost string such as "[FFFFFF]10000/4000". ItemUseTests, WingRuneTests and StrengthenTabsTests carry the same method word for word. All of these classes already take a GameSession in their constructor and call its static members such as GameSession.Shown. That makes GameSession the natural home for a shared label reader.

My plan is to give GameSession a public static Text(string path) that does the same find-and-read. Each test file then gets `using static GameSession;`, its private Label copy goes away, and each call becomes Text(...). I'm naming it Text and not Label so a bare call reads as "the text at this path". A bare Label would also sit awkwardly beside UILabel, LabelTool and the "Label" child objects some paths end in. I could put the helper in a shared base class for the tests, but these classes are fixtures built around an injected GameSession, not an inheritance tree. A static import is the lighter choice and it matches how Shown is already used. I'll leave the existing GameSession.Shown calls alone. The static import also allows them to be written bare, but that cleanup can wait.

The behaviour has to stay the same. If a path is missing, Find returns null and the read throws, and a test failing that way is acceptable. Inside game.Until lambdas a throw probably behaves differently from returning false, so I shouldn't make Text more lenient without looking at how Until handles exceptions. Keeping the body identical avoids changing that. I also need to check whether UnityEngine is still needed in each file after the helper goes. In StrengthenTests it may now be unused. WingRuneTests still calls GameObject.Find directly, so it keeps that using. I'll also check that no test class declares its own Text member that would shadow or clash with the imported one.

Other files beyond these four probably have the same copy. I'll search the test project for `GetComponent<UILabel>().text` and convert every match, so no duplicate is left behind.

No new test is needed. The existing assertions pin the behaviour down: the exact coloured strings like "[FF0000]100[FFFFFF]/4000", the rune names, and the gem costs. If they pass unchanged through Text, the shared helper reads labels exactly as the old copies did.